The AT command console window (FrmCmd) can be closed while a command is still waiting for the device's reply. When that reply arrives later, the background worker tries to post the result back to a window that no longer exists, and the failure can take the program down. A late reply for a closed console should just be dropped, and the tool should keep working normally.

Today FrmCmd's send handler starts a background thread. The thread calls PlatService.SendAT and then calls BeginInvoke on the form to append the text, re-enable btnSend and refocus txtCmd. Nothing checks whether the form is still alive. If the user closes the window while the thread is waiting, BeginInvoke on a disposed control throws InvalidOperationException on a background thread, which probably crashes the process. I'll wrap the BeginInvoke in a try and catch only InvalidOperationException, treating it as "window closed, nothing to show". Checking IsDisposed first would leave a race between the check and the call, so catching the exception is simpler and covers that gap. The command itself has already been sent, so the device state should still change.

The test should pin down both paths. The normal path: send AT+SN? and see the +SN line appear in txtResult. The closed path: to close the window before the answer reliably, I'll hold PlatService's private static portLock through reflection. While holding it I send AT+SN=NTP2026121200001 and close the form. After releasing the lock, a fresh QueryAT should read back the new SN, which proves the command went through. A short sleep afterwards gives the worker's BeginInvoke time to hit the disposed form, so an unhandled exception would show up during the test.